The grid on this form is meant to size every column to fit its header and cell contents, but the columns it defines do not reliably get that sizing. Long display items, networks, devices and outputs end up cut off or badly spaced. Each column should fit its contents so the show data can be read without resizing columns by hand.

In InitializeComponent, dataGridView1.AutoSizeColumnsMode is set to AllCells while the grid's column collection is still empty. The grid's columns, including colDisplayItem, colNetwork, colDevice and colOutput, are only added afterwards through Columns.AddRange. The grid-wide mode probably takes effect on the columns present when it is assigned, so I suspect the columns added later never get that sizing pass. That would explain why the widths look wrong.

I'll move the single AllCells assignment to directly after the AddRange call, leaving anchoring, header height sizing, location and size as they are. I considered giving each column its own AutoSizeMode, or setting the mode in the form's constructor after InitializeComponent. I rejected both: the first repeats the setting across every column, and the second splits the grid's setup between two places. One caveat is that AllCells stops users from resizing columns by dragging, and it can be slow when there are many rows. AllCells already requests that behavior, so nothing about it is new. To test, I'll open the form, load rows with long values and check that each column widens to fit. I'll also check that the assignment stays after AddRange once the designer saves the form again.